The menu effects tests carry a "Job 7" label in their header comment and in test names such as Job7_MainScreenFadesAndSlidesInWhenShown. That label is internal planning bookkeeping and means nothing to readers. The names and comment should say only what the tests check.

MenuEffectsTests holds two xunit facts. One checks that a tap away from the UI, handled by FreeClickHandler, spawns an effect that grows, shrinks and then goes away. The other checks that the main screen's ElementShower fades and slides in when shown. The class comment opens with "Job 7" and both method names open with "Job7", a work-tracking label that says nothing about behaviour and will go stale. I am dropping the prefix and the "Job 7:" lead-in and keeping the rest of each name and the comment text as they are. That way the descriptive part stays searchable, and test output reads as a plain description.

Renaming facts does not change what they assert, so no new test is needed. The renamed tests should still be discovered and pass as before. Other test files probably use the same prefix pattern and likely change alongside this one. Anything that filters tests by the old names, such as scripts or CI filters, still needs a look so it does not silently match nothing.